Converting an empty string to a type in the Cyledex type system converter currently fails instead of meaning "no type selected". This breaks clearing a type property in the property grid. An empty name should convert to no type. A missing descriptor context should also not crash the type-manager lookup.

Today ConvertFrom takes any string and hands it straight to GetTypeManager(context).GetTypeByFullName. An empty string is not a real type name, so the lookup probably finds nothing and the undefined-type error path runs. A user who clears the field gets an error instead of an unset property. So I check for an empty string first and return null before the type manager is touched. That way an empty value never needs a context or a manager at all. I leave whitespace-only names alone; they still go through the normal lookup.

Separately, GetTypeManager calls context.GetService without checking context. A null context, which callers are allowed to pass, throws NullReferenceException. I guard that and return null, the same way the method already does for a missing provider. The comment saying a missing manager throws NullReferenceException in ConvertFrom still holds after this. Tests should pin down three things: "" converts to null even with a null context, a known name still resolves, and GetTypeManager with a null context yields null.